In the mission wizard's units step, adding several units in a row leaves more than one row selected, when only the newest should be. Also, if the Type cell of a row is opened and closed without a choice, the Unit dropdown still offers entries. It should offer nothing until a type is picked.

When a row is added to _dgvUnitsList, the code sets dgvRow.Selected to true and moves CurrentCell to the row's first cell. It never clears the old selection, so after a few adds the earlier rows can stay selected next to the new one. Calling ClearSelection on the grid before marking the new row selected leaves exactly that row selected. The visibility logic stays as it is.

In the editing-control handler, the combobox items are cleared only when the type value is null. If a Type cell is opened and then closed without a choice, its value is probably an empty string, not null, so the check misses it and the Unit combobox fills from a blank type. Checking with string.IsNullOrEmpty treats both the same. A test should add three rows and assert that only the last one is selected. It should then open and close the Type cell with no choice, open the Unit cell, and assert that its items are empty.